Two test classes built on the shared game-run test base each reset the engine and create their own main camera before every test. Each also carries an identical float tolerance assert. Every game-run test should start from a fresh scene, at time 0 with its own camera, without repeating that setup in each class.

Today GameRunTestCase.SetUp points the data path at a temp folder, and TearDown restores Application.dataPath, calls EngineHost.Reset and creates a "Main Camera" tagged MainCamera. SceneEffectTests and AssetAndCameraTests both override SetUp to reset the engine and add the same camera before calling base.SetUp. Each also defines a private float Near. So the fresh-scene setup runs in the subclasses and again in the base class's teardown, and other test classes only get a clean scene if an earlier test's teardown left one behind.

I'll move the reset and camera creation into a private static helper in the base class. SetUp calls it first, which matches the old order where subclasses did it before base.SetUp. TearDown keeps calling it, so the scene left after a test stays as it is today. I'll make the float Near protected in the base class and drop both subclass copies, along with their SetUp overrides. SceneEffectTests keeps its Vector3 overload. Overload resolution should still pick the inherited float version for float arguments, which needs a look. A test should check that after SetUp there is a main camera and the time is 0.